The headwall anchor swivel check shows its design force and resistances (Fed, Frdl1, Frdl2, Floc) as lengths, in millimetres or inches, though they are forces. They should read in kN or kips, matching the plate check, so that both checks show the same load in the same units.

The swivel result view model formats Fed, Frdl1, Frdl2 and Floc with Length.FromMeters(...).FromMillimetersOrInches using "F0"/"F2". The comment there even states they are treated as lengths, unlike the sheet-pile models. The values are actually forces held in meganewtons. So a 280 kN anchor force comes out as a millimetre figure in metric and as inches in imperial. I'll convert them the way the plate result models do. That means Force.FromKilonewtons(value * 1000) followed by FromKNewtonsOrKips, with "F0" for kN and "F1" for kips. The comment gets updated to match. Keeping the same helper and precision as the plate check means the two checks agree digit for digit.

The test should assert, on the existing level at "200", "150", that the swivel's Fed reads "280" in metric. After switching to imperial, the swivel's Fed and the plate check's FEd should both read "62.9". The unit system must be reset to metric in a finally block so later assertions in the test aren't affected.